When a player turns into a hider prop, pressing the turn-left control does not turn the prop the player sees. The item model stays fixed while its hide root turns. The prop should rotate along with its hide root so that turning while hidden works.

When the player becomes a prop, the hider branch instantiates the item model from "Player/Item/<Type>/Item <num-1000>" and parents it straight to the player's own transform. The turn-left control probably rotates HideRootGameObject rather than the player. The model is not under that root, so the root turns and the visible prop does not. The fix is to parent the model under HideRootGameObject when it exists. When it is null, it falls back to the player's transform, as it does today, so setups without a hide root keep working.

The localPosition, localScale and world rotation assignments that follow stay as they are. Position and scale are now relative to the root, though, so I still need to check where the root sits relative to the player. The test should press the turn-left control and then check HideRootGameObject's first child, the prop, for a y rotation of 359, not the root itself.